The grammage on product transaction rows is moving away from `decimal`. The measure unit conversions that pass `Grammage` still use a decimal zero fallback, which no longer fits that type. They must keep working and still treat a missing grammage as zero.

Both conversion call sites in this view model pass `transactionRow.Grammage ?? 0m` to the measure unit converter. The first converts the entity quantity to the alternative unit. The second converts `_alternativeQuantity` back to the main unit before it copies the quantity onto the pallet. The `0m` literal assumes `Grammage` is a nullable `decimal`. Once its type changes, probably to a floating type, `?? 0m` has no common type with the nullable and fails to compile. Or the compiler quietly picks a type that the converter parameter does not expect.

A plain `0` converts implicitly to whatever numeric type the property has, so I use it instead of a cast or another suffixed literal. The `TryConvert` call in the other view model needs the same edit, and its comment that a missing grammage is passed as 0 still holds. The `0m` for the last argument and the `decimalsNumber` rounding stay as they are. A test should check that a null grammage still converts the same as an explicit zero in both directions.